Right now the logger stops compiling because the configuration's file log level no longer has the logger's own FileLogLevel type. Checks that compare it against FileLogLevel.None fail. Logging should behave exactly as it did before: when file logging is turned off, nothing is written to the log file. That includes the session header, the device info and each log entry.

The logger checks Use<IConfig>().FileLogLevel against FileLogLevel.None in three places. In the constructor it decides whether to write the session start tag and GetDeviceInfo(). Where the log file index rolls over it guards the data-loss notice. In the write path it guards writing mLastLogEntry. IConfig probably exposes FileLogLevel as a different type now, such as a separate enum or an integer, so those comparisons no longer compile. I would rather not make IConfig depend on the logger's enum. So I'm keeping the config type as it is and casting to FileLogLevel at each comparison. The cast only preserves behaviour if the underlying values line up, and None especially has to map to the same number on both sides. I still need to check that against the config-side definition. Because of that I'll leave the three guards as they are and only add the cast.

Other places that read IConfig.FileLogLevel probably need the same adjustment, so I'll search the project for them. A test should set the config's level to the value that maps to None and check that no header or entries reach the writer. It should then set a non-None level and check that they do.